BehaviorMortal is hard to read. It copies the dead prefab's state using a bare magic number, 1u, so a reader cannot tell which state is being copied. Its Awake also uses a redundant `base.` qualifier. Both should read clearly, and behavior must not change.

When the mortal dies, BehaviorMortal pulls a replacement object for mDeadPrefab from ObjectPool, sets its localPosition from our transform, and then calls PrefabHelper.CopyState(t, mDeadPrefab.transform, 1u). The literal 1u is a flag value that hides intent. The project already has a named constant I can pass instead, PrefabState.POSE. I should check that POSE really equals 1 and that CopyState accepts the PrefabState type, or converts to it implicitly. If it does, the call means the same thing and now says it copies the prefab's pose. I prefer passing the named value over adding a comment next to the number, because a comment can drift out of date.

In Awake, `base.GetComponent<Movable>()` resolves to the same inherited MonoBehaviour method as the unqualified call. Dropping `base.` removes noise without changing behavior. No other files need to change. A test should confirm that the dead object is still positioned and posed exactly as before, and that its rigidbodies still get pushed.